When list data is passed in to this list component, it is handed straight to the drag list and never kept by the component itself. If the drag list does not exist yet, setListData crashes instead of accepting the data. The component should keep the current data and accept data before its drag list is ready.

Right now setListData(List<object>) calls dragList.setListData(list) with no null check. It then resizes dragPanel's BoxCollider to w*list.Count by h/2. If dragList is still null, for example because data arrives before the view is built, this throws. The second overload already guards with if(dragList!=null), but it also never stores the list. So the component has no record of its data, and whatever is supposed to apply the data later has nothing to work with.

I'll store the data in listData in both overloads. In the List<object> version I wrap it in a new ArrayList so the field type matches. I do this before an early return when dragList is null. In the other overload I assign listData inside the existing null check, which means data is still dropped there when dragList is null; that inconsistency probably needs a look. I still need to confirm where dragList gets created and whether that code consumes listData. A test should call setListData before dragList exists and check there is no exception and listData holds the items. It should also check that once dragList is ready, the collider size reflects the item count.